The store tests do not cover two behaviours players rely on. When a player leaves the game while a building is still under construction, a local notification should be queued telling them it has finished. For a Scrap Factory, that notice should read "Construction Complete" / "Finished constructing Scrap Factory". Facebook is switched off in this build, so the upsell and login flow should count as done without showing a prompt, storing a token, or marking the player as having logged in. Both behaviours need regression tests so they don't silently break.

The store test class already drives the real game through `game.RunUntil`, `Engine.RunFrames` and the UI. It also has a `Dialog` helper that finds open dialog boxes. Nothing in it checks what happens on an application pause, or what the Facebook entry points do. The fake platform layer records scheduled notifications in `EtceteraAndroid.notifications` and shown prompts in `EtceteraAndroid.shown`, so I can assert on both without real devices.

For the construction notice I want to go through the normal placement path rather than put a building on the grid by hand. That way the notice comes from a building that is really under construction. I load the ScrapFactory definition and top scrap up to `maxScrap`. Then I call `PlaceBuildingState.PlaceNewBuilding`, wait for the placing state, and find the one `Placeable` that is not yet in `GridObjects`. I scan grid indices for the first spot where `CanPlaceOnGrid` allows it, click there, press the `PlacementController` accept button, and wait for `HomeState`. Other notifications may already be queued, so I note the count first and expect exactly one new entry after `SendApplicationPause(true)`. I check its title and body exactly. Its first field is the delay, which should parse to a value between 1 and 30. That means "still building, due soon" without tying the test to an exact build time.

The game state is probably shared across tests in this class, so cleanup matters as much as the assertions. In a finally block I unpause and remove the building from the grid and from `itemInstances` via its serialized form. Then I destroy its object, run a frame, call `UpdateResourceCaps` so the extra factory's capacity goes away, and put the player's original scrap back. If the lookup for the new notification fails, the unpause still runs.

The Facebook test pins the disabled path. I call both `FBUpsell.doFBUpsell` and `Services.serverFBLoginCallReturnAfterFBLogin` with callbacks that set a nullable flag, then run until one fires. The flag must be true, because login counts as done. No new prompt may appear in `shown`. `Facebook_Upsell_Done` must stay 0, `FACEBOOK_ACCESS_TOKEN` must stay empty, and `userHasLoggedIntoFBEver` must stay false. Separately, analytics should start when managers are set up, so `FlurryWrapper.init` goes into `SetupManagersState.setup` before it completes. A mission test then checks that a session starts at boot and that pausing logs an "end" event.